Rebuilding the program tree fails with an ArgumentException when both sniffer programs are enabled and share the same program type. Rebuilds can also keep a stale automatic-program group node from an earlier build. The tree should rebuild cleanly in both cases: matching sniffer types should not crash, and no node from a previous build should survive a rebuild.

In InitPrograms I reset _nodeManual to null at the start because that group is only created when an additional program qualifies, and a rebuild without one must not keep the old node. _nodeAuto does not get the same reset, so it probably carries a node from the last build into the new one. That node points into a tree that has just been cleared. I'll clear both in the same statement. Then neither group node can outlive the rebuild, and code later in the method has to recreate them. I still need to check that every path that needs _nodeAuto sets it again.

The addProgs Hashtable is keyed by program Type. The Sniffer2 entry goes in with Add, which throws if Sniffer1 already stored that Type. Checking ContainsKey first would also work, but it would keep Sniffer1 silently. Assigning through the indexer is simpler: the later entry wins, and I'll update the comment to say so. Any code that expected both items in the table will now see one, and that is worth a look. A test should enable both sniffers with the same Type, confirm that InitPrograms completes with only one additional entry, and confirm that a rebuild does not reuse the old auto node.